When gravity is flipped, objects resting on a surface above them, such as a key hanging under a vertical platform, are not treated as grounded. Moving platforms also fail to carry enemies sideways. Landing and riding checks should work whichever way gravity points.

The adjacency loop in this class calls CollidesOnTop(go, 10) with a fixed positive speed. Per its comment, that widens the landing band 35 pixels past the top edge, but only when gravity is down. With gravity up, the sign points away from the surface, so an object pressed against the underside of a platform is probably never seen as landed. I'll pass gravityDown ? 10 : -10 so the band extends toward whichever edge the object is falling onto. I'll also expose gravityDown through a public GravityDown getter, because the platform-carrying code elsewhere needs the same signed speed. That code currently calls the default-argument overload.

That carrying code also has empty branches for enemies on horizontal platforms. They need MoveRight and MoveLeft calls, the same as keys. A test should pin two things down. First, an enemy keeps its offset on a moving horizontal platform, apart from its own 3-pixel walk. Second, a key under a vertical platform with gravity up stays at the platform's bottom minus one while the lever moves the platform.